When a DS3 node is added under a BNC (electrical) port in the Test Setup page of the 8100 SUI, the property grid should let the user configure the electrical line settings for that port: line coding, LBO and termination mode, alongside framing. Without these settings, a DS3 electrical test cannot be fully set up from the UI. The wanted outcome is that all four settings appear as visible entries in the grid.

Today the Test Setup page builds its property grid from the node tree, and after adding a BNC port with a DS3 node under it, the visible TestPropertyGridControl entries probably include Framing but not Line Coding, Lbo or Termination Mode. Those settings belong to the electrical interface, so they are likely either not created for a DS3 under a BNC or left hidden. I still need to look at how the grid picks controls for a node type and at the mapping between ETestTreeNodeType.TestTreeNodeTypeDS3 and the electrical properties in the other files that change.

The fix belongs where the grid is assembled, not in per-test workarounds, so other DS3 paths stay consistent. I'll pin the behaviour with a test that drives DemoApplication: open the setup page, add TestTreeNodeTypeBnc then TestTreeNodeTypeDS3, gather the Label.Text of every visible TestPropertyGridControl under the page, and assert that "Framing", "Lbo", "Line Coding" and "Termination Mode" are present. Checking visibility matters, because a control that exists but stays hidden is exactly the failure a user would see. The test needs a using for the namespace that holds TestPropertyGridControl. The label strings have to match the UI text exactly.